The settings screen's Facebook button toggles login and logout based on its own label, but no test covers this. When signed out, the button should sign in; its label then changes to the logout text, and pressing it again should sign out and restore the sign-in label, all without raising exceptions.

In CISettingsController, fbLogoutAction appears to act on whatever m_fbLogoutButtonLabel currently shows. When the label reads loginfb_text, the button signs in. After that the label switches to logout_text, and the next press signs out. Nothing checks this round trip today, so a regression in either direction, or in the label update between the two presses, would go unnoticed. I'll add a test to ServicesTests. It starts from a known state by calling FacebookInterface.SharedInstance().logout(), adds the settings scene, and calls CIGamePlayer.Instance().setAnimating(false) so the controller isn't left mid-animation.

The test first pins the starting label to the localized loginfb_text, comparing through CILocalizationManager so it doesn't depend on language strings. It then presses once and expects isSessionValid() to be true. It presses again and expects it to be false, with the label back to loginfb_text. Like the neighbouring tests, it also asserts that Engine.ExceptionCount hasn't grown, because a fault inside the handler could otherwise leave the session state looking correct.